The round-bottom flask has two visual bugs. Precipitate only ever shows the type A particle effect, so type B precipitate never appears. The link-to attachment points are also placed wrongly: entries 1 and 2 should follow linkToCenter, and every other entry, including entry 0, should follow the flask's own position. Both make the chemistry simulation look wrong to users.

In the draw routine, DrawChenDian gets gmePSChenDianTypeA passed by ref for both of its particle-system slots. The neighbouring DrawQiPao call passes the TypeA and TypeB systems, so this is a copy-paste slip. The fix is to pass gmePSChenDianTypeB as the third argument. I don't need a new field, because gmePSChenDianTypeB is probably already declared and assigned the way the bubble systems are, though I should confirm that it is set up in the flask prefab or in Awake.

UpdateLinkToPropertys walks labObj.linkToPropertys with a counter. Right now it sends indices 0 and 1 to linkToCenter, since they fail the iCount >= 2 test, and sends everything from 2 onward to the flask's transform. The insertion order in Awake means indices 1 and 2 are the ones tied to the center. I'll change the test so that only iCount 1 or 2 use linkToCenter, and all other indices, including 0, use gameObject.transform.position. I'll also reword the summary comment, which says "the first two entries". I'm keeping the index-based approach instead of tagging each entry, because it only has to agree with Awake.

A check should confirm that index 0 and index 3 onward follow the flask, that indices 1 and 2 follow linkToCenter, and that a list with fewer than three entries works. A test should also confirm that type B precipitate goes to its own particle system.